The storage improvement slot hides an icon it should show. When the buffs yield as many stats with icons as there are slots, or more, the last slot ends up hidden. All slots should show, filled in order with the first stats that have icons.

Right now createIcons advances pos with Math.Min(pos + 1, _icons.Count - 1), so pos never gets past the last slot index. After the loop, every slot from pos onward is hidden. That means that once the last slot is filled, pos is still Count - 1, and the hiding loop disables the slot it just filled. So with four slots and four stats that have icons, only three icons show. With more stats than slots it is worse: each later stat overwrites the last slot's sprite, and then that slot is hidden anyway.

Instead of clamping, I stop filling once every slot is used. I break when pos reaches _icons.Count and otherwise increment pos freely. Then pos means "number of slots filled", and the hiding loop starts after them. When all slots are full the hiding loop does nothing. A list with no slots also breaks before indexing _icons[0]. I also need to update the summary comment, since it still talks about the clamp. Tests should check that all slots are visible when stats equal slots, that the first N icons show in order when stats outnumber slots, and that stats without an icon are still skipped.